Saving a long or ulong value tags it as Integer. Loading it back then throws whenever the number is outside the int range. Large integers need to survive a save/load round trip. Values that fit in an int should still come back as int.

On save, int, uint, long and ulong all get the Integer kind, and the text comes from v.ToString(). On load, the Integer case calls int.Parse(node.Value). Anything beyond int's range throws, even though the writer happily produced it. I could store a separate kind per width, but that changes the saved format and any existing files. Widening on read fixes loading without touching the writer. So I try int first, which keeps existing callers that expect int working. If that fails I try long, then fall back to ulong.Parse for values above long.MaxValue. A value that isn't a number at all still throws, now from ulong.Parse.

One caveat: a uint above int.MaxValue comes back as long, not uint. Nothing in the node records the original type.

I also need to update the comment in the writer branch so it no longer describes the int-only read.

Tests should cover four cases:
- a small value comes back as int
- a value just above int.MaxValue comes back as long
- long.MinValue comes back as long
- ulong.MaxValue comes back as ulong